The three Omron host-link driver kinds (serial, UDP, TCP) are being collapsed into a single Omron driver. SerialLine.Serves still names the old kinds, so it would not recognise Omron as a serial-line driver. It should report Modbus RTU and Omron as the drivers that run on a serial line.

Today SerialLine.Serves returns true for ModbusRtu and for each of OmronHostLinkSerial, OmronHostLinkUdp and OmronHostLinkTcp. The same rule appears in the doc comment, which speaks of "the three Omron host links". With those enum members folded into one DriverKind.Omron, the old test names members that no longer exist, and Omron would otherwise drop out of the serial-line set. The fix is to make the check ModbusRtu or Omron. A single `is ... or ...` pattern replaces the mix of `==` and a pattern. The comment should also say that Omron runs over its host link.

This is a rename of who qualifies, and nothing else about SerialLine should need to move. Every other place that matches on the old Omron members, such as switches, serialization of stored configs and UI lists, still needs a look, because it will probably break or need mapping in the same way. A test should pin down that Serves is true for ModbusRtu and Omron and false for every other DriverKind.